The retail slip query form no longer matches the shared framework the rest of the application now uses. It still reads the current user's book name, rights and warehouse restriction from the old login object, and uses the old date-range, compound-filter, grid-sum, export-toolbar and data-access calls. Those calls are probably gone or renamed, so the form stops building. I want it working against the current framework with the same behaviour as before: the same column hiding, warehouse lock, default dates, query conditions, totals and export text.

Right now the form takes its context from `Frame.Loginer.CurrentUser`. It compares `账套名` with one fixed string to decide which grid columns to remove. It checks rights with `HasRight`. It locks the warehouse combo boxes when the user lacks a right and the `查询_零售开单查询_移动开单` flag is set, and then reads a stored id from `查询_零售开单查询_commid`. The date pickers expose `StartValue` and `EndValue`. The compound filter is turned into text through `Frame.Query.SysFilter.GetCondString`. Totals come from a `Sum` call on the grid. The export toolbar is fed through two `DgvToolButtonAdd…` methods. Both data classes are queried through a generic `Select`. The form depends on all of these, and the framework has moved on, so I am porting each call to its counterpart in the current framework.

Most of the mappings are mechanical. The book name becomes `Frame.global_Set.DbName`. The rights check becomes `biz_Right.os_NowOperatorRights.HaveRight`, with the same two keys from the string lookup. The pickers' start and end become `_BeginDate` and `_EndDate`, both where the defaults are set and in the three places the range is formatted: the slip condition, the detail condition and the date-only sql string. The compound filter calls `getWhere()` on the query control itself. The grid totals go through `Frame.CommFun.GetSumFrom_Dgv`, with the same column keys, the same empty second argument and the same format string on the second sum. `db_Piao_In` is queried with `SelectByCond`, and `db_Zhang_In` with `SelectZhangInfoByPiaoID`, which still receives the slip id taken from the current row.

The warehouse lock needs more thought. The current framework has no separate mobile-billing flag. It has `Frame.global_Set.LimitLibID`. The nearest equivalent is to gate on "no right and `LimitLibID != 0`" and then use that id as the warehouse. The existing inner `a != 0` test becomes redundant, but it does no harm, so I leave it. A zero id still leaves both warehouse boxes enabled and untouched. Users who had the flag set but no id stored behave the same as before. A user who has a restricted id but never had the old flag would now be locked. That is probably what is wanted, but it still needs a look, along with the comment that mentions the flag.

For the export toolbar I set `dgvToolButton2.TheHeaderText` to the date-only sql and `TheEndText` to the totals text, instead of calling the old registration methods. These are now assignments, so repeated refreshes overwrite the values rather than stacking handlers. When the data set is null, the end text is still assigned, just empty. The header remains the date range alone, not the full condition.

I am not changing anything else. The refresh order before the filter controls are initialised, the null handling that clears both grids, and the way condition strings are built from the lookup all stay as they are. I still need to confirm that `getWhere()` returns the same shape as `GetCondString` did. In particular, an empty filter must not leave a dangling connector after the fixed separator that the form appends. I also need to check that the column keys exist in the designer, since `Columns.Remove` throws when a name is missing.

A test should pin down several things:
- Columns are removed exactly when `DbName` differs from the fixed value.
- The lock sets `SelectedValue` and disables both boxes only when the right is absent and `LimitLibID` is non-zero.
- The default start date is one month back plus the fixed suffix, and the end date is now.
- Both condition builders embed the picker dates in the expected format.
- The totals text matches sums computed by hand, and the toolbar header and end text are set after every refresh, including a null result.